In GameManager, the delayed method that shows ads after a panel switch is named `callFunction`. The name says nothing about what it does, so anyone reading the fail and completion flows has to open it to find out. It should have a name that describes its job.

Two places invoke `callFunction` through Unity's `Invoke` with a 0.01f delay. One is the fail path, after closing the minimap canvas and switching to `GameManagerPanels[3]`. The other is the path that switches to `GameManagerPanels[4]`. The method checks the `Removeads` PlayerPref and calls `AdsManager.Instance.showBanner()` when it is 0, and possibly does more in its body. The comment already says ads are shown only after the panel switch, so the method should be named for that. I'll call it `showPanelAds`.

`Invoke` looks the method up by its string name, so the compiler won't catch a mismatch. If I rename the method and miss a call site, that invoke only logs an error at runtime and no ads appear. I need to update both `Invoke` strings together with the declaration. I should also search the project for any other `Invoke`, `SendMessage` or animation event that uses "callFunction", and I should check that the string matches the method name exactly. `nameof` would be tempting, but a plain rename keeps the change small. To test it, I'll fail a level and complete one with ads enabled, and check that the banner still appears after each panel switch.